Every UI test class in the test project keeps its own private copy of the same helpers. These include reading SqliteFunc's private connection, single-value SQL queries, running statements, resetting to a fresh community database, pumping the message loop, reflecting on forms' private fields, and reaching a form's WebView2 page. The copies have drifted: some dispose their commands and some do not, and some look for fields on base types while others only check the declared type. These helpers should behave the same in every class and be maintained in one place, so that fixes reach every test.

This test class defines its own Conn, Q, Pump, F<T>, Web and Sql helpers. Its Community setup also inlines the two lines that set a WindowsFormsSynchronizationContext and call TestDb.NewCommunity. Its F<T> only looks at the object's own type with NP, so a field declared on a base form would not be found. Q and Sql create a command with Conn.CreateCommand and never dispose it. Sibling classes carry near-identical copies that differ in small ways: some use `using` around SqliteCommand, some walk BaseType in F<T>. The cause is plain copy-paste growth, and the fix is a shared static class that the test classes import with `using static`.

I would rather use `using static` on a shared static class than a common test base class. The test classes stay independent, and a class that needs different behaviour can keep its own same-named helper. A locally declared method hides the imported one without anything else changing. That is why the class with FormHouseAdd keeps its own Fresh and calls TestUi.Fresh explicitly before ForceRefreshNext. In this class, Community can simply call Fresh. I will rename Sql to Exec, because that is the shared name, and update its call sites: the setup insert and update and the later `update supermain set pay=1`.

The behavioural differences need care. The shared F<T> walks the type hierarchy with a broader binding set that includes public and static members. It therefore finds everything the old NP lookup found, plus fields on base types. When nothing matches, it throws a MissingFieldException built from the type name and the field name, instead of the NullReferenceException this class's one-line F<T> hit on a null FieldInfo, which only changes how the failure reads. The shared Q still returns null for no row or NULL, so assertions that compare against null keep their meaning. Val exists separately for callers that want "". Dialogs, Open and the other class-specific helpers stay here. The using directives for Reflection, Threading and Sqlite may become unused in this file, and that still needs a look.

A test cannot pin down much here beyond the existing suite still passing unchanged. The Community setup must still produce three households paid up to last month with the 1000 fixed fee. The Form711 test must still see hhni 2 marked paid. Each class's tests should run green with only the shared helpers in scope. Any remaining name clash between a local and an imported helper needs checking to confirm it is intended.